The controllers still refer to the grid view model and helper types under the old "Cyvatra" names. The shared grid types have been renamed to the "Mds" prefix elsewhere in the web project, so any controller that keeps the old names no longer matches them. Every grid-building method in the controllers should return and construct the renamed knockout grid view model, so the project compiles against the renamed types. Controllers should also stop importing namespaces they no longer use. Grid behaviour must not change.

In this controller, BuildCardNumberGrid and GetGridViewDataAsync are declared to return CyvatraKnockoutGridViewModel. Both create one with an empty Rows list and fill it. Elsewhere, the same type plus CyvatraGridViewHelper and CyvatraGridViewCookieModel are being renamed to the Mds prefix. Any use of the old names here therefore stops resolving. The fix is a straight rename to MdsKnockoutGridViewModel in the return types and initializers. I am not adding an alias or keeping a thin subclass under the old name. That would leave two names for one concept, and the other controllers are switching to the new name outright.

While I'm in the using block, I'll drop the imports this file appears not to use: Dalnoro.Report.Models, the Attendances logic namespace, AbstractClasses, App_LocalResources and ModelsValidationRules. This is probably safe. I still need to confirm nothing here resolves through them, such as an extension method or a resource class, before treating it as cleanup only. Dalnoro.Web.Models stays, since that is probably where the renamed view model lives.

The renamed type exposes the same members this code uses, so behaviour should not change. The Constants.CyvatraGridCookies and CyvatraGridViewRelatedPageSize names used in the other controllers are not being renamed, and I'll leave them. The check is that the solution builds and a text search finds no leftover Cyvatra grid type names in the controllers or views. A test should confirm that the card-number grid and the paged grid still return the same rows and paging values as before.